The cross promotion always shows the same games. The interstitial always points at one fixed game from the list, and the three banners always show the same games, so the other titles in our catalogue never get seen. Each time the list arrives, the interstitial and the banners should pick at random from the other games. The banners must still show three different games and never the game being played. The tests also need to keep passing when one scene test runs after another in the same process, which is not reliable today.

Today the test for a failed image download expects the interstitial's GoToWeb webpage to equal one specific link. That means the interstitial probably takes a fixed entry from the game list. The banner test feeds SuccesfullCall a list with our own GameScene.GameName plus A, B and C once, then checks that banner1 to banner3 point at a, b and c in sorted order. Once the selection becomes random, the interstitial check can only say that the webpage is one of the valid candidates, CloudHopper or SockSorter. The banner check keeps its sorted comparison, which already ignores order. A single call would not show much when picks are random, so I repeat the same list ten times. On every round the three banners must still be exactly a, b and c: no repeats, and never "this". That is what the test should pin down: whatever the random order, the set stays distinct and leaves out the current game.

Calling SuccesfullCall several times exposes a problem with the statics. CrossPromotionState.games and lastUpdated are already reset in the rebuild path before its Build. The SuccessGamesEvent field is not. Promos from earlier scenes stay subscribed after their scene is torn down. When the event fires, an old promo's handler throws, probably because it touches destroyed objects, and the invocation stops there. So the current scene's promo never hears about the list. Until now, test order could hide this. Repeated calls and several scene tests in one run make it visible.

I could make the promo unsubscribe when it is destroyed, and that would be worth checking in the component itself. But the tests should start from the state a new process has, whatever the scene lifecycle does. So I move the reset into one static helper and call it from both the constructor and the rebuild path. It clears games, lastUpdated and the event's backing field. The event has no public way to clear its subscribers, so I reach the private static field through reflection. That needs a System.Reflection import and depends on the field staying named SuccessGamesEvent. If it is renamed, GetField returns null and the test fails loudly, which is acceptable.

The randomising itself goes in the cross promotion code. It should shuffle or sample the list after removing our own game, then fill the interstitial and the three banners from that sample. I still need to check what it does when fewer than three other games remain.